When a player sets a new best time on a level, it is saved only on the device. The online leaderboard never learns of it, so the player never gets ranked and opponents cannot race their shadow. New bests should be reported to the server.

Today UIFinish, on a new best (when BestTime is 0 or distanceTime is lower), writes the GSRecorder shadow to a file in persistentDataPath. It also stores the bike and character in PlayerPrefs. Nothing leaves the device. I want to send the same record to the server, in the same branch, so only real improvements go up. I convert the recording to a string once and reuse it for the file and the upload, rather than calling ConvertToString twice. The points come from GSApp.CalculateScores with the controller's distance, the time and the level's avgTime. Server.SendScore turns the time into hundredths before posting, so the rest of the game keeps working in float seconds.

The request ignores its reply. That is fine for a fire-and-forget submission, but offline behaviour of Request probably needs a look. Tests should check two things. First, a guest with no rank gets one after a slow ride, and a faster ride moves them up. Second, the existing Fight test should pick the opponent row that now sits at 001, because the player's own score takes a grid slot.